The minimap component works, but parts of it are very hard to read or safely change. Locals have meaningless names like num, num2, array2 and vector. Loops are written as a counter declared outside an empty-init for. There are redundant casts, and a throwaway temp splits one calculation over several lines. Anyone fixing the warning markers, the pixel colouring or the click-to-move mapping first has to decode what each variable means. I'd like these methods rewritten with descriptive names and ordinary loops. The minimap must draw, place warnings, frame the camera and respond to clicks exactly as it does now.

This touches four places in MiniMap: MapWarning, MapUpdate, the block that places the camera-frame bars, and the click handler. MapWarning turns a map position into a world point on the minimap mesh. It then looks for any existing object tagged "Warning" within 0.25 units and only creates a new warning if none is that close. MapUpdate walks every texture pixel and samples the height colour. It scans a small window of cells for troop and tile markers, ranking them so a stronger marker always wins, halves brightness where the sampled cell has visibility 0, and applies the texture. The camera-frame code places TBox, BBox, RBox and LBox from the camera position plus or minus half the visible size. The click handler converts a hit point into 0..1 fractions of the map bounds and then into map coordinates for CameraControl.newPos.

Nothing here is functionally broken. The problem is readability. In MapUpdate, i and num are really the pixel row and column. num2 is the marker rank, and num3 through num6 are the window bounds. Those names force the reader to keep a mental table. So the plan is to name them y, x, rank, yMin, xMin, yMax and xMax. In MapWarning, vector becomes mapPoint and array becomes warnings, and the redundant array2 alias with its cached length goes away. In the frame code, vector becomes halfView, since that is what it holds. I also want the existing comment about the rank to read naturally with the new name.

I'm deliberately keeping this a rename-and-tidy pass rather than restructuring. The repeated GetComponent(typeof(MeshRenderer)) casts are clumsy, and caching the renderer is tempting. But that changes how often the component is fetched and widens the change, so I'll leave those expressions as they are. Likewise I won't touch the ranking conditions, the window arithmetic or the 0.25 threshold. Any change there belongs in its own task with its own justification.

The edge cases are the casts I'm dropping, and I need each one to be a no-op. Removing (float) before x * MapRatio should be fine as long as MapRatio is a float, since the int then promotes implicitly. It's worth a quick check of the field's type. The (Texture) cast on MapTexture.height and .width is probably redundant because the property is inherited, but I'll confirm MapTexture's declared type. Screen.width / 2f already promotes, so dropping (float) there is harmless. In MapWarning, switching from a cached length to warnings.Length is equivalent because the array isn't modified inside the loop. The early return on a close warning stays, so dedup behaviour is unchanged. In the click handler, I'm folding the split division through a temporary Bounds into one expression. It still divides x by bounds.size.x and y by bounds.size.y, which is the same arithmetic. Inlining the -0.1f z value is trivially identical.

Name collisions need attention. MapUpdate already has a later local called vector for the z adjustment, and I'll leave it alone. halfView must not clash with anything in its scope. Reusing mapPoint in the click handler is fine because it's a separate method. Since all names are locals, no other file should need to change, though a quick search for subclasses overriding these virtual methods is cheap insurance.

For verification, the goal is to pin down that output is unchanged. On a fixed generated map with known troops, tiles and fog, the texture after MapUpdate should match pixel for pixel. MapWarning should still refuse a second warning within 0.25 units and still add one just beyond that. A click at a known point on the minimap should produce the same newPos. The four frame bars should land at the same positions for a given camera position.